In the method that fetches the latest Find My Distance activity, two neighbouring locals are named `activityTypes` and `activityTypesIds`. The first actually holds activity kind strings such as "Practice", not activity types. The pair is easy to mix up when passing them to the activity service. The name should say what the value really is.

The method asks `_activityService.GetActivitiesAsync` for one item, page size 1 on the given page, which is taken as the latest activity. It passes two filters. One is an array holding the string "Practice", currently called `activityTypes`. The other is `activityTypesIds`, built from `ActivityTypeId.TypeIdFromActivityType(ActivityType.FindMyDistance)`. Only the second refers to an `ActivityType`. The string array is really a kind or category of activity. With nearly identical names, a reader could easily swap the two arguments or think they duplicate each other.

I'll rename the local to `activityKinds` and update its single use in the `GetActivitiesAsync` call. This is a local rename only. The argument order, values, and the null or empty check on `data` stay the same, so behaviour does not change. The service's parameter name probably still reads differently, so it needs a look, but renaming it would touch other files and is out of scope. Existing tests that check this call's arguments should still pass unchanged.